Turn handling at the card table breaks when seat numbers don't line up with positions in the list of active seats, for example when an earlier seat is disabled. The wrong seat gets activated or marked as having answered. A button press before the first turn throws an exception. When the dealer's turn comes up, a seat is still activated. The dealer-at-start path loses the seat it picks. A running local countdown can't be stopped. Restarting the turn tick can leave two ticks running. Turns must always follow real seat numbers and behave as the surrounding comments describe.

The root problem is that currentActivePlayer means two things at once. getFirstGoodPlayer writes an index into one of its own filtered lists there. It uses the first list in the -1 branch and list2 when it advances. It also returns that same index. The button handler, though, treats currentActivePlayer as a playerIdx and searches playerOnTableDataList for a matching seat. So does activatePlayerLocal, which is handed the returned value. Once a disabled or filtered-out seat sits before the active one, position and playerIdx differ. The wrong seat then gets gotResponceActionFromPlayer, or gets activated.

I'll make playerIdx the only meaning. getFirstGoodPlayer will return and store list[i].playerIdx or list2[j].playerIdx. To advance, it will look up the current seat's position in list2 with FindIndex on playerIdx. That position drives both the wrap check and the scan start. I considered the other way round: keep positions and convert at every caller. But the Find in the button handler and the activation path already think in playerIdx. Converting inside the one function that walks lists keeps the change local. The doc comments on the field and on getFirstGoodPlayer need rewording to match.

One edge case is FindIndex returning -1 because the stored seat is no longer in list2, probably because it was disabled mid-round. Then currentPos is -1. The wrap test only matches an empty list2, and the scan starts from index 0. That restarts from the first waiting seat, which seems acceptable, but I want to be aware of it. In the dealer-at-start case, the nested getFirstGoodPlayer call after resetting to -1 has its result thrown away, so the caller gets whatever result held before. I'll assign the nested return to result.

activateNextPlayer's comment says both -1 and -100 skip activation, but the condition only tests -1. A -100 return can therefore reach the activation code even though the dealer is meant to act next. I'll add -100 to the condition.

Smaller defects sit nearby. In the button handler, Find returns null when currentActivePlayer matches no seat, such as -1 before the first turn. The next line then dereferences it. Falling back to a blank PlayerOnTableData keeps the flag write and the debug log harmless. In the restart coroutine, CancelInvoke runs before the two-second wait. If something schedules activateNextPlayer during that wait, InvokeRepeating stacks a second tick, so I'll cancel again right before rescheduling. The local countdown is always started in activating mode whatever wantActivate is, so a stop request on a single-player table just starts another countdown. Even with the flag passed through, countDownForPlayer returns at once whenever countDownInvoking is set. A non-activating call would then never reach a running countdown. The early return should apply only to activating calls, and its doc comment should say so.

Tests should use a table where a low-numbered seat is disabled. They should check that getFirstGoodPlayer returns and stores the real playerIdx across a full round. The wrap to -100 or to the dealer-at-start path should happen after the last enabled seat. The dealer-at-start path should return the seat it picked. A -100 return must not activate anyone. A button press with currentActivePlayer at -1 must not throw. A stop call during a running local countdown should end it and show 0. Restarting the tick twice in quick succession should leave exactly one repeating invoke.